In the space shuttle games (504 and its proto, 505 and its proto), the submit button is not drawn and tapped like it is in the other N2 scenes such as 157. The shuttle tests can only finish a question by calling the game's OnClickSubmitButton directly, which is not what a player does. Submit should be drawn at the lower right so a real tap on it, even slightly off its centre, reaches it and submits the answer.

Right now the 504 script manager only gets N2CardSizes. The 504 and 505 protos only get N2ProtoCards with their correctAnsDisplay. The 505 script manager gets card sizes and a 20-second gameTimer. None of them call SubmitLowerRight, which the 157 and Proto game managers already call next to N2CardSizes. So in these scenes the submit button probably isn't placed where a tap can land, and that is why the tests call OnClickSubmitButton instead. My fix adds SubmitLowerRight to all four shuttle registrations, written the same way as the neighbouring scenes. For the protos, the single-expression lambdas become block lambdas so they can hold both calls. I am reusing the existing helper rather than placing the button per scene, so the layout matches the other games.

The tests need to change along with this. BoardShuttle should take submitButtonObject instead of the action. It should tap the button with GameScene.Tap at GameScene.OffCentre and assert that UICamera.hoveredObject is that button, which pins down that a real, slightly off-centre tap reaches it. One edge case is that the game may end before further cards appear. The finishing loop should therefore wait for either GAME_ENDED or an active card with its collider enabled, and board again only if the game has not ended.